The gamble (double-up) flow in the slot games is broken. The Double button is always visible, even with no win. Spin requests don't tell the server the bet type. When the server answers a gamble round, its reply is handled as a normal spin. Leaving the table should exit the room properly so the lobby shows the server's balance.

Right now the "MR" handler always treats the reply as a spin result: it reads handid, realchips and gameover regardless of state. So when getState() is non-zero, meaning a gamble is in progress, the red/black outcome is never shown and the table never comes back. I'll branch early. When the state isn't 0, I update dBalance from realchips. Then, if the state is 2, I call StartShowCard with the doubleupcard and winamt; otherwise I call GambleCollect. Then I break. The spin request also needs a "bettype" int next to state and nlines so the server can tell a spin from a gamble.

The Double button should hide when a spin starts. The animation code re-enables it only when winAmt is greater than 0, and the host builds it switched off. LeaveTable should go through networkManager.LeaveRoom() instead of sending LeaveRoomRequest directly. The multi-line logic needs the same changes. Tests should cover both outcomes of Red on both games. A red card doubles the win and Collect returns to the table. A black card zeroes the win and the table returns by itself. Leaving should reach MainMenu with the server balance.